The Zip method in the factoring core keeps a second packing path for appending files to an existing archive. Every caller passes false for anhaengen, so this path is never used and the archive is always replaced. The unused path is extra code to read and maintain. Remove it so the method only builds a fresh archive, and make the parameter's documentation say that the archive is always replaced.

Today Zip branches on anhaengen. When the flag is true and the target file exists, it opens the archive with ZipFile and sets the password. It then adds each file found under sourceDir with a path relative to that folder, inside BeginUpdate and CommitUpdate. Otherwise FastZip.CreateZip writes a new archive recursively from sourceDir, using the same password rule. Since every caller passes false, only the FastZip path ever runs. I drop the ZipFile branch and keep the FastZip call as the only path, so the archive is always rebuilt and the password handling is unchanged. I leave the signature alone, which saves touching the call sites. The XML doc for anhaengen changes to say that callers pass false and that the archive is replaced, so nobody expects append behaviour.

Before removing it, I still need to search the project for every call to Zip, and for any reflection or external use, to confirm that no caller passes true. Other files may be changing alongside this. A test should zip a source folder into a path that already holds an archive and check that the result contains only the new files. It should also cover the password case, and confirm that quelleLeeren still empties the source folder.